When a custom rate type lookup record is inserted or updated and the same object is then saved again, the second save can be rejected as a concurrency conflict even though nobody else changed the row. The checksum kept after a save does not match the one a fresh load of that row would produce. The remembered "original" rate type and description also keep their pre-save values. After any successful insert or update, the object should look exactly as if it had just been loaded, so repeated saves from the same screen work without reloading.

After the insert command runs, the code loads the generated `CustomRateTypeID` and then stores `Crc32Property` as `Function.GetChecksum(this.FieldManager)`. The update path does the same after `Function.CheckRowsAffected`. The in-code comments say this is meant to let a later save of the same instance pass the concurrency check. It only works if the checksum taken here equals what Fetch would compute for the same row, and probably it does not. The live instance's field manager is in a different state than a freshly fetched one. In particular, `OriginalCustomRateTypeProperty` and `OriginalCustomRateTypeDescProperty` are never refreshed on save, so they still hold the values from load time. The live instance may also carry other field state that Fetch never sets.

I will do two things. First, after a successful insert or update, set both Original properties from the current `CustomRateTypeProperty` and `CustomRateTypeDescProperty`. That makes the instance's own baseline match the saved row. Second, compute the checksum from a clean state instead of the live field manager. Patching `this.FieldManager` in place and hoping it matches would be fragile. I will build a new `TLCustomRateType` and load only what Fetch loads: the ID, the type, the description, `IsObsolete`, and the two Original values copied from the current ones. Then I checksum that copy's field manager. Both save paths share one private helper, so the two cannot drift apart. I still need to confirm against Fetch that this is exactly the set of fields it loads and that it sets the Originals the same way. If Fetch loads anything else, the helper has to include it.

For edge cases, the ID must be loaded before the checksum on insert, and it already is. Null strings for the type or description should pass through `LoadProperty` unchanged, exactly as they would on fetch. `IsObsolete` must be copied as stored, not defaulted.

Tests should cover three cases. Insert an item, then update it twice without reloading; neither save should report a conflict. Check that the Crc32 after insert and after update equals the Crc32 of a freshly fetched instance of the same row. Check that after a save, the Original properties equal the saved values.